The footing code still refers to the old type names `MOD_LineLoading.LinearLoad` and `General_SoilCode`. Those types have been moved into `LinearLoadModule` and `SoilCodeDefaults` elsewhere in the project, so the module no longer builds cleanly. It should use the relocated types so the project compiles again without any change in behaviour.

In this part of `MOD_Footings`, `DrawLinearLoads` walks `MyLinearLoads` typed as `MOD_LineLoading.LinearLoad`. The design-pressure routine creates a `General_SoilCode`, passes it to `Reset_SoilCode`, and then has it filled for combination `MyN`. The project is moving these types into new homes: linear loads go to `LinearLoadModule.LinearLoad`, and soil codes become `SoilCodeDefaults.SoilCodeSet`. The other partial of the footing module and the FEM and pile settlement code are being renamed the same way, so these references have to follow.

I am only renaming types. I am not adding aliases or `Imports` that would let the old names keep resolving, because that would leave two spellings for the same thing. One point still needs checking: `Reset_SoilCode` and `Return_TempUserCode` must take a `SoilCodeSet` parameter, otherwise passing it here will not compile. Because nothing else changes, drawing and design pressure should behave as before. A build, plus a footing design-pressure check compared against existing results, should confirm that.